Every place in the editor that asks the user for a file builds its own file dialog with its own title, filter, default extension, existence check and starting folder. This affects level export and import, project open and save, image export, the Un-LZ EXE command and picking audio files. The copies have drifted apart: the Un-LZ EXE prompt, for example, doesn't start in the project's folder. All file prompts should behave the same way and start where the project is.

In this file the level Export and Import handlers call AskLevelFile. It builds a dialog through CreateFileDialog and sets a title that depends on IsSave, the .aslev filter, DefaultExt "aslev", CheckFileExists = Not IsSave and InitialDirectory = OpenedLocation. It returns the chosen name or "". AskProjectFile in the main form is the same thing with project strings, and other handlers inline their own versions. I'll turn AskProjectFile into a general AskFile that takes the title, filter and folder as parameters, and delete AskLevelFile. The export and import calls then pass their own title, the aslev filter and OpenedLocation.

Deriving DefaultExt from the filter's first pattern gives "aslev" here, so the export behaviour doesn't change. The edge case is filters like "All files|*.*": trimming '*' and '.' leaves an empty extension, which I need to make sure the dialog tolerates. The image export still defaults to png. The Un-LZ EXE prompt picks up OpenedLocation as its starting folder. Callers must check for "" to detect cancel. Tests that drive these menus need one shared dialog-answering helper in place of their ad-hoc timers, and they should pin down that cancelling Import or Export leaves the level untouched.